When an item is picked up into the inventory, a delayed step makes its swatch visible once the fly-in animation ends. If the inventory changes during that delay, the wrong swatch can be revealed or the game can throw an error. The delayed reveal should touch only the swatch that was animated, and should do nothing if that swatch is gone.

Right now the pickup path starts the delayed coroutine `ItemToInventoryComplete` with a slot index and a delay of `InvPickDelay+1.5f`. After `WaitForSeconds` it looks up `m_inventory[slotId].Swatch` again and enables its renderer. That lookup happens seconds later. If the slot has been reassigned, removed or shifted in the meantime, the index may point at a different swatch, or be out of range, or lead to a destroyed object. Then either the wrong item pops into view or an exception is thrown.

I'll capture the GameObject at the moment the animation starts and pass it to the coroutine instead of the index. After the wait, I'll null-check it before enabling its renderer. Unity's null check also catches destroyed objects. This ties the reveal to the object that actually moved, so I don't have to validate the index afterward.

A test should pick up an item, then remove or reorder inventory entries before the delay ends. It should check two things: no exception is thrown, and no other slot's swatch becomes visible. I still need to look at whether any other caller passes a slot index to this coroutine.